The family type selection dialog misbehaves in three ways. When it closes, the thread's UI culture is set to the original formatting culture, not to the UI culture it had before the dialog opened, so later UI text can come out in the wrong language. The suggested file name for a new family is built from the last-used directory, not the folder the dialog is working in. And once a family with a disallowed hosting behaviour is picked, the invalid-host state sticks even after a valid family is chosen. All three should behave correctly.

The constructor saves only the current culture in mOrigCulture and then sets both CurrentCulture and CurrentUICulture to a dot-separator culture built from ItGlobals.getLocal(). In the FormClosed handler both are restored from mOrigCulture. That is wrong whenever the host runs with a UI culture that differs from its formatting culture, which is common. I will capture the UI culture in its own readonly field, mOrigUICulture, next to mOrigCulture, and restore each culture from its own field. Restoring both from one saved value would lose one of them whenever the two cultures differ.

The filename suggestion joins m_sLastUsedDirectory with the family name and the Revit family extension. The dialog also has m_sFolder, which is probably the directory it is working in now. Using the last-used directory can put the proposed file somewhere the user did not pick. I will build the candidate path from m_sFolder. I still need to check where m_sFolder is set, so it is not empty when this runs.

For hosting behaviour, m_bInvalidHostBehavior is probably set to true in the branch where m_allowedHostingBehaviours does not contain hostBehavior, but nothing clears it. A user who first picks a bad family and then a good one stays blocked. In both places that read hostBehavior, after the early returns for a family that is not found or a file that cannot be read, I will reset the flag to false right before the allowed-behaviour check. The early error returns keep their current handling. A test should open the dialog under a distinct UI culture and confirm that both cultures are restored on close. It should confirm that the suggested path lies under m_sFolder, and that choosing an invalid family and then a valid one leaves the flag cleared.